The assets controller field in PlayerInputController is misspelled "asstesController". This makes the code harder to read and search, and invites mistakes when someone edits it. Rename it to the correct spelling without changing any behavior.

PlayerInputController keeps a private AssetsController field named asstesController. Start fills it from GameController.current.GetAssetsController() and subscribes AllWasLoaded to its onInterfaceWasLoaded event. AllWasLoaded then unsubscribes before calling EnableInterface, so a later interface load cannot hook the button handlers a second time. The typo does nothing at runtime, but it makes searching for the field harder and reads badly next to the correctly spelled buttonsController.

The fix is a plain rename to assetsController at the declaration and at every use. The three uses are the assignment in Start, the subscription, and the unsubscription in AllWasLoaded. The field is private and unserialized, so no inspector data or outside callers should depend on the old name. Still, I'll search the project for any remaining reference to asstesController. I keep the subscribe-then-unsubscribe ordering and the comments unchanged.

No new test is needed. Compiling is the check, and existing behavior should stay the same: EnableInterface runs exactly once after the first interface load.